The edit toolbar's buttons take up too much width. The captions "Αλλαγή" and "Αποθήκ." are long, and each auto-sized button carries default margin and padding. The row gets crowded and may not fit, probably most of all under Mono, where rendering differs. All the navigation and edit buttons should fit compactly in one row, with no lost function.

Right now EditToolbar builds each button through Add. Add sets the Tag, turns on AutoSize with GrowAndShrink, wires Click to raise ButtonClick with the tag, and puts the button on the panel. AutoSize fits each button to its caption plus the control's default padding. The buttons also keep their default margin inside the panel. With about a dozen buttons, the two longest captions and those default gaps push the row wider than it needs to be. I could fix the widths by hand or shrink the font, but that fights AutoSize and would break under a different renderer.

Instead I'll shorten the captions to "Αλλ." and "Αποθ.", which match the abbreviated style of "Διαγρ." and "Αναζ.". I'll also zero Margin and Padding in Add, so every button gets it at once and AutoSize still sizes each one to its text. The tags stay the same, so ButtonClick callers are not affected. TorlafenSelectTextBox gets a similar padding fix. One edge case to check is whether tight buttons still show their full caption text. A test should confirm each button still raises ButtonClick with its own tag.